In the menu-building code, the submenu titled "Hover Magnification" is held in a variable called `iconSizeMenu`. That name is misleading, and the code also has a separate "Icon Size" parent menu. The variable should be named for what it actually controls, so readers stop mixing up the two menus. Menu behavior must not change.

The code creates a MenuItem with the header "Hover Magnification" and stores it in `iconSizeMenu`. It fills that menu with the magnification option items, whose values run from 0.0 for "None" upward. Those items are also tracked in `magnifySizeItems`. Further down, the menu is added to `processingParametersMenu` next to `iconScaleMenu` and `itemSaturationItem`. An "Icon Size" parent menu is built nearby, so the variable name wrongly suggests this submenu is that one. That makes the code harder to maintain.

I'll rename the variable to `hoverMagnificationMenu` at its declaration, where the option items are added, and where it is attached to `processingParametersMenu`. Nothing else changes, not the headers, not the click handlers, and not the order of items. Before finishing, I'll search the method for any leftover use of `iconSizeMenu` so the build doesn't break. I'll also confirm the new name doesn't clash with an existing local. A quick manual check should show the submenu still in the same position with the same options.